In the user details screen, an empty refresh result is ignored, so users who have since left stay in the list and the Status text stays stale. It should instead show an empty list. Also, opening sessions for a row whose role shows "N.A." finds nothing, because that placeholder never equals a real role text. Such rows should list all of that user's sessions.

Two separate faults in UserDetailsVm. In the payload handler, `securityUsers` is tested and an empty sequence returns before the `_cts` token is captured and before the dispatcher callback runs. So the displayed list and Status keep whatever the previous non-empty payload left. The fix is to drop that early return so an empty payload flows through the same dispatcher path and clears both. The callback probably copes with an empty sequence, but I need to check that it never assumes at least one element (a First() or an index, say). The cancellation capture stays as it is, so a newer payload can still override a stale empty one.

For sessions, `GetLoggedInUser` results are filtered by case-insensitive user name and a case-insensitive role-text match. A row showing the "N.A." placeholder never matches a real role, so I treat "N.A." as a wildcard and filter on user name alone. Tests should cover: an empty payload clears the list and Status; an "N.A." row returns all of that user's sessions; a normal role still filters by role.